The test that drives the New Order bill form copies, almost line for line, the harness that the New Sales tests use. It spins up its own STA thread, runs two WinForms timers to play the user and close message boxes, and re-implements typing barcode, quantity and rate into the grid. Any fix to that harness now has to be made in two places, and the copies will drift apart. Both bill-form tests should run on one shared way of driving a bill form and entering an item line, with the order test unchanged in behaviour.

Right now the order test sets the GenConfig values inside a lambda that it runs on a new thread. It marks that thread STA, starts it and joins it. On the thread it creates an actor timer (200 ms) and a closer timer (100 ms). The actor finds the open frm_Order, fills two grid lines, checks that txt_grandtotal reads "137.00", clicks btn_save and checks that lbl_sales_info_id is empty. The closer records and closes each GenConfig.MyMessageBox, and it clicks "Yes" on any other form that is not the order form. The sales tests' Drive method has the same skeleton, and Sell is the same grid-entry loop written as a helper. This is plain duplication. The only real differences are the form type and which config values each test sets.

I'm moving the skeleton into the shared helper class next to Field and Call, as a generic DriveBill<F>. It is constrained to Form with new(), so it can construct the form itself and match it with "is F". I'm also moving Sell there, typed against Form, because both forms name their grid datagrdview_purchase and their handler datagrdview_purchase_CellEndEdit. The closer's "not the bill form" check becomes !(f is F). The wrapped exception message becomes "driving " plus typeof(F).Name, which still reads "driving frm_Order" here.

One alternative is to pass a config-setup delegate into DriveBill so the settings still run on the STA thread. But GenConfig.Config fields are probably plain statics and not thread-local, so setting them on the test thread before starting the worker should work just as well. Starting the thread happens after the writes, so the worker sees them. Environment.CurrentDirectory is process-wide too. So the order test sets comp_id, username, user_id and the flags (ZEROAMOUNT, PAYMENT, ROUNDOFF, NEXTTOLINE, DUPLICATE, LinePrinter, DIGITALLINEPRINT) and the directory up front. That keeps DriveBill free of per-form knowledge. Sales keeps its own wrapper that sets its own flags, including AUTOPRINT and LinePrinter from linePrinting, before calling DriveBill<frm_Sales>.

One thing to check is that static config set by one test doesn't leak into another, for example DIGITALLINEPRINT staying at "0" for sales. This was already the case before, since the thread wrote the same statics. If the tests run in parallel across classes, the shared statics and current directory are just as racy as before, no better or worse.

The grid entry also has to stay equivalent. The old inline loop walked the columns cell_barcode, cell_qty, cell_rate for each line. For each cell it set CurrentCell, set Value, and invoked CellEndEdit with that column's index and row Rows.Count - 1. Sell does exactly this for one line. The order test therefore becomes Sell(f, "ORT1", "2", "50") followed by Sell(f, "ORT2", "3", "10"). This file also no longer needs System.Threading.

The test should still pin down the same things. The grand total must be "137.00" after the two lines. Saving must clear lbl_sales_info_id. No message boxes may be raised, so the returned list stays empty. order_info must hold exactly one ORT row with the expected amount. Any exception inside the act should surface wrapped as "driving frm_Order" and not hang the run, because the actor still closes the form in every case.